The typewriter hint text misbehaves in two ways. If typing is restarted while it is still running, it starts over from the partly typed string and the rest of the hint is lost. Disabling the hint after typing has finished, or before it started, wipes the text. The full hint should always survive restarts and disabling.

The text setter writes the new string into _textComponent and then calls Apply. The method that starts typing stops any running _typingCoroutine and starts TypeText again. TypeText reads whatever the component holds at that moment, so a mid-typing restart picks up the truncated text. The code's own comment already notes this. OnDisable always assigns _cashedString to the component and then empties it. _cashedString is probably filled only while typing runs, so when typing has finished or never started it is empty and the text is cleared.

My fix is to cache the string in _cashedString whenever a non-empty text is set. On restart, if a coroutine was running, I stop it and write the cached full text back before TypeText reads it. In OnDisable I restore _cashedString only when a coroutine was actually interrupted. Otherwise I leave the text untouched. I still clear the cache in both cases, and I update the doc comment to match.

Setting an empty string keeps the old cache. How TypeText itself uses _cashedString still needs a look. Tests should check three things: a restart mid-typing ends with the full string, disabling mid-typing shows the full string, and disabling after typing finishes keeps the text.